The contact edit page's code-behind has two poorly named locals. The assigned-to combo box item is called `rass`, and the save handler stores the update result in a misspelled `resutl`. Clean these names up so the code reads clearly and is easier to maintain, without changing behaviour.

When the page loads contact details, it looks up the `ddlAssignedTo` item matching `conDe.ASSIGN_TO_ID` and selects it, holding the item in a local named `rass`. That name is cryptic and reads badly. In `btn_Save_Click`, the return value of `UpdateContact()` goes into `resutl`, a typo of "result", and is then compared against 1. I'll rename these to `rassignee` and `result`. `rassignee` keeps the `r` prefix that the sibling locals like `rsta` and `rstarter` use, so the naming stays consistent rather than introducing a new convention.

Both variables are method-local. The rename only has to touch their declaration and the uses within the same block: the null check and the `Selected` assignment for the combo item, and the `== 1` comparison for the result. Nothing outside the file depends on them. No logic changes, so a build plus a quick check that editing and saving a contact still selects the assignee and shows the same messages is enough.